The test session's "click" command can only target an object by name or path. On screens that list several identical tiles, such as the parts list, there is no way to click the second or third tile. The state dump also says nothing about which animation clip a bone-animated object last played. Tests need both: to click a chosen tile among many, and to check animation state.

Today "click" passes the rest of the command to Engine.Find. Engine.Find probably returns only the first match, so the repeated Item_PartsIcon(Clone) tiles under one grid path can't be told apart. I'll accept an optional "#N" suffix: PATH#N means the N-th active object whose full path ends with PATH. Without a '#' the command behaves as before and goes through Engine.Find. I anchor the suffix match with a leading "/" on both sides so a tail only matches whole path segments, not the end of some longer name. I count from 1 because that reads naturally in tests like "m_btnSlot#2". ElementAtOrDefault returns null when N is past the end, which falls into the existing "no active object" message. A non-numeric suffix will throw from int.Parse. That's acceptable for a test tool. Names that themselves contain '#' would be misread, and I'm accepting that too.

Separately, the state dump reports toggles and progress bars. I'll add SmoothMoves.BoneAnimation and print its lastClip when one is set, so tests can assert which clip played. The parts tests should pin down clicking "#1" versus "#2" on the list tiles and confirm that each opens the popup for the matching part.